Several tests that cover level2 build its pieces by hand: a renewing group of units, an outpost with its door, a boss fight. They make fresh units, add components and fill ScreenInfo.units themselves, so they check a copy of the level that the tests invent. They do not check the level as the example's scenes actually build it. These checks should run against the real level2, with its placed objects, as a newly created hero finds them. The units, screens and maps tests should then only describe what they still cover.

The units tests start level2, run 120 frames and clear exceptions. The renewal test then builds its own scene. It creates two units under a new "renovate" parent and sets prefabIds 900 and 901. It adds RenovateUnits with renoTime 4 and writes ScreenInfo.units by hand. After that it calls SaveScreenUnits and LaunchUnitAI itself, kills one unit and waits for a copy to appear. This only shows that RenovateUnits works on a setup the test invented. The screens and maps tests do the same for the outpost, its door and the boss. They hand-wire StationState, ScreenDoor, ScreenBossRect and the rest. So none of them shows that level2 really holds these things or starts them correctly.

I am moving these checks into a new test class. It uses the level as built: CreateHero, then GameObject.Find on named placed objects such as "outpost", "guard1", "door" and "boss". The renewing group of race units goes there as well. So here I remove DeadUnitOfARenewingGroupComesBackAfterItsTime. I also trim the class summary so it no longer lists RenovateUnits among placed units that return after death. The remaining topics stay: SummonBuilding, the follow and gadabout actions, MoveLoop, the orders, spawn group 1's skills and the search show. The constructor setup stays as it is. The screens and maps classes lose their outpost and boss tests in the same way, and their summaries are trimmed to match.

I choose moving over fixing the hand-built setups. Patching those setups would keep testing the test's own wiring and not the scene's. One thing needs care when I move the renewal coverage. The old test checked the save record through SaveMapUnit.LoadUnitHP: 0 after death and full HP after return. It also checked that the returned unit keeps its name and place and that its AI runs. The new test should keep those points, using the group's real save ids and not 901. It should also still show that the surviving unit is untouched. The renovation delay (renoTime plus the death time) has to fit inside the frames the test runs, because the level's own values may differ from 4.

The new tests should pin down several things. The outpost starts held by its first guard and cannot be hurt. Its door opens only to the side that took it. The hold buff levels move to that side. The boss runs its stages. A dead member of the renewing group comes back whole and is running its AI. Each test must end with Host.Exceptions empty. I will also check that nothing else in the units tests still relies on the removed test's ScreenInfo.units setup.